In two places of the MASC handling, the Mw2Cockpit fetched by TryGetComponent goes into a variable named `masc`. That reads as if it were the MASC system itself, even though it is only used to show a cockpit message. Both spots need a name that says what the variable holds, so readers are not misled.

Two places call TryGetComponent<Mw2Cockpit> and store the result in `masc`. One is the malfunction branch, which adds heat, clears MascActive, plays sound 218 and then shows "MASC malfunction.". The other is the "Not equipped with MASC." branch. The object is a cockpit, and `masc` sits right beside mascCombat and MascActive, so it suggests the wrong type. I am renaming the out variable to `cockpit` in both places. The logic, the message texts, the 362 argument and the Debug fallbacks all stay the same.

Each out variable declared in an if condition is in scope for the rest of the block that encloses that if statement, so the rename must not shadow or collide with anything there. I still need to check that no other `cockpit` local is in scope at those points. This is part of a wider pass that replaces unclear names like redy, Col_, te, vf and uf with readable ones. Behaviour does not change, so the only check is that the project compiles. No new test is needed.